Two PVP tests in the modes test class each carry the same seven-step setup: start the game, load the lobby, pick the archer, grant an entry key, open the PVP lobby, let it settle, and enter a battle. Keeping two copies means a change to how a new archer reaches a match has to be made twice and can drift. I want that setup written once and shared by both tests, with each test's assertions left unchanged.

Right now the saved-rivals test and ANewArchersArrowsLowerATableRivalsHpThoughHisDefenceTakesTheWholeBlow both do the same things in the same order. They call StartGame, load "DHLobby", assert that HostInput.Click("select_archer") succeeds, set the "enterkey_1" pref to 1, load "PVP_LobbyScene", run 10 frames, and call EnterPvpBattle. The only difference is what comes before it and after it. The first test saves two rivals' ranks first and then fights until the rival is below half HP. The second has no saved players and asserts that Fight lowers HP at all within 120.

I'll pull the sequence into a private helper in the test class, named for what it stands for: a new program where the archer is picked and spends her entry key on a match. The click assertion goes inside the helper, so a failed selection still fails the calling test. The SaveOtherPlayersRank calls stay in the first test before the helper call, because they have to run before the game starts. The Fight assertion stays in the second test, which keeps the helper about setup only. I'm not folding in the rival-saving or making the helper parametric, because the second test depends on there being no saved players. Nothing outside this file needs to change. The tests themselves still check the behaviour, so they should pass exactly as before.